When Optica amounts such as 100.5 are written to the M database, a German culture renders them as "100,5", so M receives wrong values. Also, uploading a prescription stores nothing from its response. Amounts should always reach M with a decimal point, and the upload response should be saved.

In this service, Escape turns each value into its M string with Convert.ToString and then doubles the quotes. Convert.ToString follows the current thread culture, so on a de-DE thread a decimal comes out with a comma, and M reads it as a different value. The fix is to format a decimal with the invariant culture and keep every other type as it is. I change only the decimal branch rather than switching the whole conversion to invariant. That way dates and other types keep their present text. The sibling services carry their own copies of Escape, and they need the same branch.

The prescription upload currently returns an empty command array from DbCmds. I want it to reuse this file's CreateDbCmds, so I make that method internal static. It reads no instance state, and passing a one-element array keeps the shared error counter behaviour. The test should run the HMDIF request under de-DE with a fractional amount, and it should check that the upload's STATUS and BELEGIDLEISTUNGSERBRINGER nodes are written.